The escaping step in the serial-port frame builder uses the cryptic local names `rt_output_memoryStream` and `rt_output_binaryWriter`, which say nothing about their role. Rename them so readers can see at a glance that they hold the escaped frame, with no change in behavior.

This method builds the frame in one `MemoryStream`, copies it into `wr_byte_array`, and then walks every byte, header and checksum included, into a second stream. A byte that needs escaping goes out as the ushort `outputUshort`, low byte first, so 0x11 becomes 5C EE. Any other byte is written as is. The second stream's contents then replace `wr_byte_array`. The names of that second stream and its writer, prefixed `rt_output_`, have an unclear meaning. Next to the first `memoryStream` they make it hard to tell which buffer is raw and which is escaped.

I am renaming them to `escapedMemoryStream` and `escapedBinaryWriter`, which describe their contents. The `using` blocks, the writes and the final `ToArray` assignment stay as they are. I have also considered pulling the escaping loop into its own helper, but that is a larger structural change than a naming fix needs. Both variables are local, so nothing outside the method is affected. Existing tests on the escaped output, such as 0x11 producing 5C EE, should pass unchanged.